When a DynamicStruct is built from a byte buffer with the default zero length, it should copy everything from the start index to the end of the buffer. Today, any tail longer than a ushort can count is silently truncated, which loses data in large payloads.

The DynamicStruct constructor takes a byte array, a start index and a ushort length, and a length of zero means "copy to the end". Right now that case computes buff.Length - index and casts it to ushort, writing the result back into len. A remaining tail larger than the ushort range wraps, so Data ends up shorter than the tail and the rest is dropped without any error. The comment even admits this truncation. I want to compute the count as an int when len is zero and otherwise use len as given, then size Data and run Buffer.BlockCopy with that int. I'm not widening the parameter type, because changing the signature could ripple out to callers. An explicit nonzero len behaves as before.

Edge cases: an index equal to buff.Length gives an empty array. An out-of-range index still fails inside BlockCopy or the array allocation. A test should build from a buffer whose tail is larger than the ushort maximum and check that Data.Length equals that full tail and the contents match.